Copying a folder with UncFileContentProvider.Copy does not reproduce the source tree under the target. When the source path ends with a separator, or the source contains subfolders, files land in the wrong place or the copy fails. The copy should mirror the full tree under the target.

Right now each file's target path is built by taking the target's FullName and concatenating the part of the file's FullName that comes after the source's FullName. When the source path ends with a separator, that remainder has no leading separator, so "dst" and "a.txt" are joined into one name and the file lands beside the target, not inside it. Also, only the target root is ever created, so a file in a subfolder such as sub\b.txt has no directory to go into. I'll strip any leading separator from the relative part and join it with Path.Combine rather than tuning the Substring offset, because Combine copes with whether a separator is present. Before each CopyTo I'll create the file's parent directory, and I'll fix the comment that says subfolders are not created.

The empty-source behaviour, where the target is left absent, stays as it is. The test should build a src folder holding a.txt and sub\b.txt, pass the source path with a trailing separator, and check that both files come out with the right contents under dst. It should clean up its temporary folder afterwards.